The tab index getter in the accounting transaction view model resets any stored index other than -1 to 0 each time it is read, so a tab the user or code selects is lost at the next read. Also, after a transaction is set by ID, the follow-up work runs even when the selection ended up empty or on a different transaction. The selected tab should persist, and the follow-up should run only for the intended transaction.

The getter for tabControlSelectedIndex has an if/else. When the value is -1 and SelectedTransaction is present, it picks 3 for a ReverseTransaction role and 0 otherwise. Any other case, including a valid stored index like 2, falls into the bare else and is overwritten with 0. That is why a set index never survives the next read. I'll narrow the else so it fires only when the index is still -1, which covers -1 with no selection, and leave other values as stored. The comment above it also has to be rewritten, since it currently describes the reset.

In the code that handles a transaction ID, the branches call SetTransaction in one mode or another, for example Delete. After that it goes on to check for a reversal entry. If SelectedTransaction is null, or its PrimaryTransaction.ID differs from transactionID, that check probably dereferences null or acts on the wrong record. An early return guards against both cases. Tests should check that a stored index of 2 reads back as 2, that -1 with a reversal selected gives 3, and that -1 with no selection gives 0. They should also check that a mismatched or null selection skips the reversal step.